Cannon bullets never expire. The ten-second lifetime check compares only one frame's elapsed time, so a bullet that flies off the level without hitting anything stays alive forever and holds its pool slot. Bullets should retire after ten seconds of their own flight.

Right now the update loop tests TimeSpan.Zero plus gameTime.ElapsedGameTime against ten seconds. That is a single frame's delta, so the check effectively never fires. The only ways a bullet ends are hitting the player or a solid tile. A shot that leaves the level keeps its alive flag, and once enough of them pile up the cannon has no free bullets to fire. The fix is to give each bullet its own accumulated flight time. I add to it every update while the bullet is alive and retire the bullet once it reaches ten seconds. A single shared timer per cannon wouldn't work, because bullets fire at different moments.

The counter has to be reset to TimeSpan.Zero wherever a pooled bullet is revived. Otherwise a reused bullet inherits time from its previous flight and dies early. That reset goes in this cannon's fire code and in the other cannon classes that share the Bullet pool pattern, and Bullet itself needs the new timeAlive field. A test should cover both sides. A bullet flying up out of the level must go dead within roughly eleven seconds. A pooled bullet preloaded with 9.8 seconds from an earlier flight must still be alive shortly after it is fired again.